Several names in the ButtonBar code misstate what they do, which makes the layout code hard to follow. On the group, a private helper called Redraw actually asks the owning ButtonBar to redo its layout. The container's flag isLayout really means "may notify the group of bounds changes". OnResize holds a leftover dead block, and one region is labelled only with an issue number. Rename these to match their behaviour and drop the dead code, with no change in behaviour.

In this group class, the private Redraw method does nothing but call ResetLayout on the ButtonBar when one is set. It runs from the setters for Text, Enabled, View, BackgroundImage and BackGroundImageDrawMode, and from the formatStyle_Changed handler. The name suggests a repaint, but the call is a relayout, so I'm renaming it Relayout and updating each caller. It is private, so every caller is in this file. I'm not splitting it into a separate invalidate path for paint-only properties like BackgroundImage. That would be a behaviour change, and this pass is naming only.

Across the related files, the container field isLayout becomes layoutEnabled. Its doc comment says it controls whether the container notifies the group about bounds changes. The field is internal, so every use needs updating: the two places that switch it off around setting Bounds, when the container is created and when the selected group is placed in itemsArea. I'll search the assembly for any other references. The OnResize body reads group.Selected into a local that is never used, so I'll delete it and leave the base.OnResize call. The "Issue :: #2" region becomes a name that describes FlatBorderColor. Behaviour should not change. A test could check that changing Text, View or Enabled still triggers a ButtonBar relayout, and that setting a container's Bounds still works as before.